The account-type enum is spelled in several incompatible ways across the client. The messenger window uses FACEBOOK, the receive parser uses FACEBOOK and NONE, the account manager uses ENUM_AT_* names, the login window uses E_ACCT_NONE, and the friend list cell uses EACCOUNT_TYPE_FACEBOOK. These cannot all resolve against a single EACCOUNT_TYPE definition. The client should use the one shared packet definition of the account type, with one consistent set of member names. That keeps the values sent to the server in step with what the server expects, and it lets the project build.

In the messenger window, EACCOUNT_TYPE.FACEBOOK is used in five places. Four are in the Facebook login and refresh path: the IsSocialLinkChange check, the ReqUpdateSocialLink call that follows it, and the two ReqUpdateSocialLink calls issued while the waiting window plays. The fifth is in SetFacebookBtn, which hides the login button when the account itself is Facebook. Other files name the same concept differently, for example ENUM_AT_FACEBOOK, EACCOUNT_TYPE_FACEBOOK, E_ACCT_NONE and NONE. That means no single enum declaration can satisfy every use. The cause is that callers grew their own spellings instead of using the shared packet-level enum.

The fix is to make the PacketDataDef namespace's EACCOUNT_TYPE the only definition and rename every use to its ACCOUNT_* members. For Facebook the member is ACCOUNT_FACEBOOK. The other files also need ACCOUNT_NONE, ACCOUNT_GUEST, ACCOUNT_GOOGLE and ACCOUNT_GAMECENTER. Here that means adding a using PacketDataDef directive and changing the five occurrences. I could instead keep a local enum with aliases that map the old names, but then two types would coexist. The casts the receive parser applies to server values, such as (EACCOUNT_TYPE)aNS_CHANGEUSERSITE.SId, would depend on which one is in scope. One shared type avoids that. The control flow in this file stays exactly as it is. Only the enum member names change.

The risk is in the numeric values. The receive parser casts the server's SId straight into EACCOUNT_TYPE, and saved options probably persist AccountType and the social link as numbers. If the packet enum's ordinal values differ from the ones the old enums used, stored data or comparisons like AccountType == ACCOUNT_FACEBOOK could quietly change meaning. That still needs a look. Beyond the files already touched, any remaining references to the old member names need renaming before the build succeeds. Tests should pin down that SetFacebookBtn hides the button only for a Facebook account. They should also check that a changed Facebook user ID triggers ReqUpdateSocialLink with the Facebook type, and that a saved Facebook account still loads as Facebook.